When a tutorial rail step points at a UI element that does not exist in the current hierarchy, the step-resolution code throws a NullReferenceException instead of handling it. This happens with a bad UI path, a missing HUD button, market category or item, blacksmith item, or continue button. An authoring mistake or a screen that has not loaded yet then crashes the tutorial flow. A missing target should instead fall through to the method's existing "no game object found" handling, just as when nothing resolves at all.

Right now the method in RailStep works through a chain of attribute checks: ATTRIB_UI_PATH, ATTRIB_HUD_BUTTON, ATTRIB_MARKET_CATEGORY, ATTRIB_MARKET_ITEM, the blacksmith troop item, ATTRIB_CONTINUE_BUTTON and ATTRIB_CONTINUE_BUTTON_FLIP. Each branch calls root.Find with a path built from the attribute value, in most branches after a constant prefix, then reads .gameObject straight off the result. Transform.Find returns null when nothing matches. Any typo in the step data, or a screen that is not instantiated yet, therefore dereferences null and throws before the method reaches its own `if (gameObject == null)` check.

That check is where the method already expects to deal with an unresolved target, so it is the right place for a missing transform to end up. I don't want to add separate error handling in each branch. I only want the branches to stop throwing and leave gameObject null, and the shared check then handles it the same way it does today. The HUD button and market item branches already chain alternatives with `??`, so they are partly tolerant, but when every alternative misses they still end with a null dereference.

The fix is the same in every branch. Store the result of Find in a local, and assign gameObject from it only when it is not null. I considered wrapping the whole lookup in a try/catch for NullReferenceException. That would also hide real bugs elsewhere in the method, so explicit null checks are better. A helper that returns a GameObject or null would also work. Given how the branches are written now, inline checks keep the change small and easy to read.

There are edge cases. Other branches I'm not changing, such as the action button, claim button and any others between them, need a look to confirm they already guard their Find calls. If they don't, the same crash is still there for those attributes. I also have to make sure gameObject starts out null before the chain, so that a failed lookup does not leave an earlier value behind. That matters because the downstream check is what decides the outcome. Also, Unity's overloaded null comparison on Transform treats destroyed objects as null, so `!= null` is the correct test here rather than a plain reference check.

A test should build a root hierarchy that lacks the target, then run steps whose UI path, HUD button, market category, market item, blacksmith item, continue button and continue-flip attributes each name a missing child. In every case the method should not throw, and it should reach the gameObject-null path. A matching positive case for each attribute should still resolve the expected object.